When a deferred salary declaration fails settings validation (for example an empty MonitoringID), it still goes on to build a proxy and send. When the deferred contract synchronisation cannot build a proxy, its failure is not clearly reported. Both should stop with a clear, unsuccessful status so callers can trust the result.

Today DeclareSalaryDeferred sets ErrorMessage to "Validation" when ValidateSettings fails, but it keeps going. It calls GetElmProxy(true) and overwrites IsSuccessful, so an invalid setup can still try to declare and may set a Jobkey. The fix is an early return right after the validation message. I prefer that to a wider guard around the rest of the method, because SynchronizeContract already follows this pattern. In the deferred synchronisation, the branch that runs when no proxy is available sets "Communication" but does not explicitly set IsSuccessful to false. I'll set it there, matching what SynchronizeContract now does.

The test should blank MonitoringID and then check three things: the "Validation" message, IsSuccessful false and an empty Jobkey, which shows nothing was sent. It should also build a transmitter with an empty endpoint and call SychronizeContractDeferred, under that method's existing spelling, expecting "Communication" and IsSuccessful false.